Zone ambience is wrong today. Every level whose name starts with "0" gets the forest ambience, and everything else gets the manor interior ambience. So the grounds, the manor, the village, the caves and the labyrinth all sound like the forest. On top of that, the ambience track plays once and then goes silent, while the music keeps going. Each zone should have its own fitting ambience, and it should keep playing for as long as the player is in the zone. The end zone should have no ambience at all.

Right now RoomSound picks the ambience with a single test, level.StartsWith("0"). Every zone name seems to begin with a zero ("00_01_depart", "01_01_hall"), so that test is almost always true and every room gets Forest_ambiance. SoundManager also creates the "Ambiant" AudioSource with default settings, so it stops after one pass of the clip. The music, by contrast, keeps going.

I'll map each zone to its own ambience, keyed by the level name's prefix before the first underscore. That prefix already decides the music, so the sound and the music stay consistent. A dictionary is easier to read and extend than a chain of StartsWith checks. The mapping is: "00" grounds outside, "01" manor inside, "02" forest, "03" the Oakmarsh town, "04" cavern, "05" labyrinth outside. Any prefix not in the table, which probably includes the end zone, falls back to MusicSingleton.Ambiants.none instead of borrowing another zone's sound. I still need to check that MusicSingleton handles none cleanly. For the looping, I'll set loop to true on the Ambiant source right where SoundManager creates it.

The sound test should pin down the behaviour. It should start in "00_01_depart" and record the Ambiant clip name, then move to "01_01_hall". There it should check that the clip has changed and that the ambience is still playing. The test relies on the same Ambiant object surviving the level change, as the single MusicSingleton check suggests it does.